The loop that assigns interval numbers and target power over a workout's items uses misleading local names. The generic item is called `anywhereComponent`, and the repeat block is called `warmup`, even though any `IntervalBlock` can appear there. Readers misjudge what the loop handles. Rename these locals to match their real role, with no change in behaviour.

The loop walks `intervals` as `ObservableObject` items and casts each one to `WorkoutInterval` and to `IntervalBlock`. A plain interval gets `CalculateTargetPower`, and then `previousTargetPercentage` is updated. A block repeats its `IntervalArray` `Iterations` times, numbering every inner interval with `intervalIterator++`. Calling the block `warmup` suggests it only covers warm-up sections, and the comment above it already talks about blocks in general. `anywhereComponent` is a name whose meaning is unclear. So I rename them to `item` and `block`. That matches the existing comments and the types being tested. I leave the logic alone: the `as` casts, the null checks, the countdown from `Iterations` that skips zero or negative values, and the post-increment numbering all stay as they are. This is part of a broader naming cleanup in nearby code, so the same kind of rename happens elsewhere too.

This is a pure rename of locals, so nothing outside the method should reference these names. I just need to make sure no other `item` or `block` in the enclosing scope clashes. Existing tests should pass unchanged. A useful check pins down that a block with 3 inner intervals and 2 iterations consumes 6 interval numbers, and that an `Iterations` of 0 consumes none.